Our cryptography wrappers define their own enums for cipher mode, padding mode, crypto stream mode and X509 content type, and convert them to the .NET ones with a plain cast. Nothing verifies that names and numeric values agree, so a drift would silently pick the wrong mode. We want tests to catch that.

The comment I'm putting in the test class says the wrappers cast BBCipherMode, BBPaddingMode, BBCryptoStreamMode and BBX509ContentType straight onto their System.Security.Cryptography counterparts. A cast only works if every member has the same integer as the framework member with the same name. If someone reorders a member, adds one without an explicit value, or the framework's numbering differs, the cast still compiles and just means something else. The existing tests, such as the AES round trip, probably wouldn't notice, because a consistent wrong mode still decrypts what it encrypted.

I'm writing one xUnit Theory with an InlineData row per enum pair rather than a Fact per enum, so adding a pair later is one more row. For every name returned by Enum.GetNames on our type, the test parses that name on both our enum and the framework enum and compares the two values through Convert.ToInt32. If our enum has a member the framework lacks, Enum.Parse throws on the framework side and the test fails, which is what I want. Framework members we don't mirror are deliberately not checked. No production code changes.